In the floats review screen, choosing the Activity float type builds a document search request with no filter at all. The results are therefore not limited to the chosen activity or activity group. Activity floats should filter by activity and activity group in the same way that project and cost-center floats filter by their own item and group.

Today the two GenerateRequest overloads in FloatsReviewViewModel switch on the float type. Each known type copies groupId, and in the first overload also itemId, into its matching request fields. A group id of -1 means "all groups" and turns into null. The switch has no Activity branch, and the comment says plainly that Activity sets no filter. The cause is simple: the request DTOs have nowhere to put an activity filter. So the first step is to give both DTOs the fields. The full request needs ActivityId and ActivityGroupId. The group-report request needs ActivityGroupId only, which matches how the project case fills just ProjectGroupId.

With the fields in place, I add Activity cases that mirror the Project case in both overloads, and I drop the stale part of the comment. The -1 to null rule then covers activities for free. I still need to check that the service side or query actually reads the new fields. Otherwise the filter is sent but ignored. A test should check that an Activity float with a concrete group fills both fields, and that the "all groups" entry leaves ActivityGroupId null.